Wherever the code unwraps an FSharpOption, it first copies the option into a second local (m_1, ms, ms_1, matchValue_1, fsharpOption and so on) and then reads .Value from that copy. The alias adds nothing, so every unwrap carries a pointless variable and reads worse than it should. The pattern shows up in the file-panel, tabble-icon, drag-tabble, dialog and tree-navigation code. I want these unwraps to read .Value straight from the option that was just null-checked. Behaviour must not change in any way: same null checks, same branches, same values shown.

In this file the code takes mfp, which has already been checked for null, and copies it into m_1 before reading suggestedAksTree_ChildrenOf. Later, m_1.Value is read a second time to pass the same dictionary into Misc.itemDefault. Further down, os_lfFullPath and os_xx are copied into ms and ms_1, and only then are lfFullPath and root extracted. Each copy is a plain reference assignment of the same FSharpOption. Replacing every use of the alias with the original variable is therefore a purely textual change. The null tests on mfp, os_lfFullPath and os_xx stay exactly where they are.

I considered going further. I could use the already-bound suggestedAksTree_ChildrenOf in the itemDefault call instead of reading mfp.Value a second time. I could also swap the GenericEqualityIntrinsic null check for a plain null comparison. Either would be a separate semantic cleanup and widens what I need to review, so I keep the scope to removing the aliases and leave those decisions for another pass. The same mechanical edit applies in the other files: the drag-tabble window display, the address-bar action, the create-tabble dialog, the colour combo, the global shortcut registration and the tree navigation. In the tree navigation, matchValue_1 and matchValue_3 collapse into matchValue and matchValue_2, and I have to make sure each use maps to the right original. That spot is the one place where a slip could swap parent and child nodes.

The risk sits entirely in renaming mistakes. I will build the project and check that no leftover reference to a removed alias remains. A test should pin down a few things. A folder whose full path equals its root still gets the volume icon labelled with the root. A tabble with entries in the suggested tree is still shown as having children. Next-item navigation in the tree still picks the sibling after the current item, or falls back to FindNextVisibleTreeItem when there is none.